The popup editor cannot build a stat page's view model from a saved page. Pasting a copied tab, or loading a popup's pages, needs a page view model with its own undo history and owner. Each page should come up with its items, selection tracking, commands and empty-state flag ready to use.

StatPageViewModel has an UndoRedoManager property, an items collection, a selected-items collection and Selected/Unselected events, but nothing sets them up from a StatPage. PopupViewModel's paste path already calls new StatPageViewModel(clonedModel, new UndoRedoManager(), this), so that path has nothing to call. The sibling view models (StatsTableViewModel, StatPageItemViewModel, PopupViewModel) all pass false to the base constructor, build their own state, and then call SetModel themselves. I'll do the same, because SetModel fills StatPageItems. If the base ran SetModel first, the collection would still be null and the handlers would not be attached yet.

So the order is fixed. First store the undo manager. Then create StatPageItems and hook its CollectionChanged, hook _selectedItems, and initialize commands. After that call SetModel. Compute IsItemsCollectionEmpty last, from the loaded count, so an empty page is flagged true. A test should check four things. A page with items fills StatPageItems. The flag matches the count. The given manager is the one kept. A pasted page gets its own manager and is not tied to the copied page.